The field-value class that describes a column written to a book is moving out of the eBOOK data layer and into the shared Common data layer. Other code, including the new received-CFDI import, will build field lists against the Common location. InsertarFilaPredeterminada still builds its list with the old eBOOK type, so it needs to follow the move to keep compiling and keep working the same way.

InsertarFilaPredeterminada walks the ParamArray two entries at a time, treating them as name/value pairs. For each pair it builds an eBOOK.DataLayer.CLS_FieldValues typed as StringField and adds it to a list. It then resolves the table through GetTableName. Once CLS_FieldValues lives only under Common.DataLayer, the old reference no longer resolves. I also expect the list to be passed on to helpers such as Functions.InsertinBook, which now take List(Of Common.DataLayer.CLS_FieldValues). That is probably the case, but the rest of the function still needs a look to confirm it.

The fix is to point both the list's generic type and the constructor at Common.DataLayer. The FieldType enum stays in eBOOK.DataLayer.ModEnums, so that argument does not change. The class is not being copied, which avoids two identical types that cannot stand in for each other. Other callers of the old type need the same update. A test should insert a pair list and check that each value lands in its named column.